There is no test covering the two-way control scheme chosen in the Options menu. The suite should confirm that, once the scheme is chosen, the worm only ever turns fully left or fully right. Without that check, a regression in the option or the steering can slip through unnoticed.

The game tests drive play through commands such as tapping menu items and setting input axes, then check state like Worm.toDirection and DORDANOR_HUDManager.instance.mobileDPAD. The control option is not covered. I want a G3 case to go between the existing tests, before G4. It starts the game, taps Menu_Options, then Option_Control, then Menu_CallingMenu to go back, and then plays. It should check that mobileDPAD.twoDirectionMode is on, which shows the option reached the HUD.

The more important part is the steering. I hold Vertical at 1, which in a free scheme would pull the direction upward. With Horizontal at -0.5 the direction should snap to 180, and with Horizontal at 0.5 it should snap to 0. Using half-strength horizontal input together with a full vertical push is the real test: it proves vertical input is ignored and the direction is quantized, not just that a pure left or right passes through. I compare directions with exact float equality, which is fine only if the snapped values are exactly 180 and 0. That probably holds, but I still need to check it in the worm code.